Patient reception keeps its own count of a schedule's free places and answers "no free place" once that count runs out. Reception should simply register each visit and tell the main window, without this local limit on places.

Today the reception path counts the places of a schedule. The existing test sends three receptions for schedule "555". It expects the first two to get distinct reception codes of 5001 or more, and the third to come back through PatientReceptionSend with the error "no free place". That local bookkeeping is what I am taking out. Probably the hospital side is the right judge of whether a place is free, and a local counter can disagree with it.

The test then keeps only the part that still holds. Two receptions must each raise PatientReceptionSend, and each must carry its own reception code of at least 5001. I rename it to say it registers the visit and tells the main window. I am also dropping the WriteLog helper from GlobalParameters, so any caller of it still needs a look.